The manifest generator has two small resource and correctness problems. It opens a registry key to read its path settings and never releases it. The special-folder lookup passes a buffer with no room reserved for the path, so the returned folder path may be wrong or empty. Both should be fixed so folder paths resolve reliably.

Right now the settings reader gets baseKey and reads several values from it through getRegistryValue, among them AlveniaPictures, ResDir3 and ResDir4. When that is done it just returns, and the key is never closed. That leaves the handle to the finalizer. The fix is to close the key after the last read. Because the key may not exist, I guard the Close call with a null check. A using block would be neater, but a plain null check followed by Close fits the code already there with the least churn.

SpecialFolder creates a StringBuilder with the default capacity and passes it to SHGetFolderPath, which writes up to MAX_PATH (260) characters. The default capacity is probably too small, so I size the buffer to 260 and add a comment saying why. A test should check that a known CSIDL returns a full, non-empty path. It should also check that reading settings works when the base key is missing.